The roll-layout drawing code in Sketch.Busi no longer matches the shared definitions it uses. It still refers to enum members and a cut method under names that are now spelled differently. These include the fill style, the cut types, the flooring types, the unit-rounding and format options, the font size, and the cut's on-roll polygon accessor. The code needs to use the current names so it builds again. The roll drawing, the cut outlines, the hole handling, the width and edge labels, and the material filtering should all keep working.

The drawing code paints a material roll with a fill style in `SCRAP_STYLE` and fills each outer hole cut with `RenderFillType.HORIZONTAL`. It then calls `PrintCuts` twice, for `CutType.FIELD_CUT` and `CutType.OUTER_EXTERIOR`. When it gathers measurements, it skips `CutType.INNER_EXTERIOR`. The width label uses `SktMetricRounding.Cm`, `SktInchRoundingEnum.Integer` and `SktConvertFormat.Unitless`. The material filter keeps items whose `FlooringType` is `ROLL_STOCK` or `PREFAB`. The edge label uses `SKT_FONT_SIZE.FONT_SIZE3`. The hole-containment check calls `GetPolyOnRoll()` on both the cut and the hole.

The file already disagrees with itself, and that points to the cause. The containment routine uses `CoveringCut.CutType.Hole`, but elsewhere the file still says `INNER_EXTERIOR`. `PrintCuts` and the hole drawing call `cut.PolyOnRoll()`, but the containment routine calls `GetPolyOnRoll()`. The shared enums and the cut API have moved to new names, and this file was only partly updated. The other files touched alongside use the same current spellings: `SktInchRoundingEnum.Whole`, `SktConvertFormat.None` and `FlooringType.None`. So the fix is to bring every stale reference here onto the current names. I will not keep aliases or add shims for the old ones. I will use `Hole` and `PolyOnRoll()` everywhere, because the file already uses them.

Each rename is a mapping choice, not a pure spelling change, so I need to pick the closest meaning for each.
- Fill style: `RFT_BOTH`. It probably draws a denser hatch than plain horizontal lines, which is acceptable for scrap, holes and cut outlines.
- Cut types: `Fill` for field cuts, `Roll` for outer exterior cuts, and `Hole` for inner exterior cuts.
- Flooring types: `Carpet` and `Vinyl` for the roll-stock and prefab kinds.
- Width label: metric `Hundredths`, imperial `Whole`, metric format `None`.
- Edge label font: `SKT_LARGE_FONT`.

The width-label comment still says metric widths round to centimetres. I should check what `Hundredths` produces in the unit the converter works in, and reword the comment if it no longer says centimetres. Likewise, the guard comment in `PrintCuts` still speaks of field and outer exterior cuts. It reads fine if `Fill` and `Roll` carry those meanings, but I should confirm that.

Edge cases need care.
- The guard in `PrintCuts` returns early for any type other than the two it draws. If I map the call sites and the guard to different members, nothing gets drawn, so both must use `Fill` and `Roll`.
- The measurement loop must still exclude holes. Otherwise hole cuts gain measurement flags and labels they never had.
- The material filter decides which child materials get a roll layout at all. If `Carpet` and `Vinyl` do not cover the same items the old pair did, some materials would silently drop out of the report.
- The metric format `None` must still leave the unit suffix off the width string, as before. It is worth checking that it does.

Outside this file, any other code that calls `PrintCuts` or reads `CutType`, `FlooringType` or the rounding options under the old names needs the same treatment. The other changed files already do this for rounding, format, algorithm and flooring-type names. I should search the project for the leftover old spellings (`FIELD_CUT`, `OUTER_EXTERIOR`, `INNER_EXTERIOR`, `ROLL_STOCK`, `PREFAB`, `GetPolyOnRoll`, `FONT_SIZE3`, and so on) and convert them too, so the build is clean.

A test should render a roll that has a fill cut, a roll cut and a hole. It should check four things:
- Both cut kinds reach the cut layer, and a hole is not drawn as a cut.
- Measurement gathering skips the hole.
- The cut-inside-hole check still finds a cut whose bounds lie within a hole's bounds.
- The material filter accepts carpet and vinyl items and rejects others.

It should also pin the exact width and edge label text for one metric and one imperial value, so the rounding and format choices are fixed.